The game's TCP client assumes each frame's 9-byte header (action, format, length) arrives in one read. When the network splits a server frame inside that header, the client reads a wrong or zero length, loses track of frame boundaries, and login and loading fail or report an error. Real networks and relays can fragment frames anywhere, so the client should rebuild a frame whose header comes in pieces and keep going as if it had arrived whole. A boot test should show that login still succeeds and the game loads when every server frame is split inside its header.

In the SocketTCP receive loop, a frame that started in an earlier read is already handled: when isDivided is set, the saved dividedAction, dividedFormat and dividedLength are reused. A header split across reads is not handled. The loop reads the action if more than three bytes remain, then the format byte, then the length, and otherwise leaves them at zero. The length check also requires one byte more than the length field needs, so a header ending exactly at the end of the buffer gets length 0 even though all four bytes are there. Either way the parser desyncs and the next bytes are read as a new frame.

I'll make the check for the length field match its four bytes. Before parsing a header, if fewer than 9 bytes remain, I'll copy them into dividedData, record dividedSize, and set a new isDividedHeader flag alongside isDivided, then stop reading this buffer. The branch that reuses saved header fields must then run only when the saved state is a full header, not a partial one. Both flags are cleared on entry to the header path so leftover state doesn't linger. I'll keep the existing divided-frame fields rather than add a separate buffer. How the next read joins the saved header bytes with the new data still needs a look to make sure the stashed bytes get in front of them.

For the test I'll put a relay between the game and the server. It passes the game's bytes straight through. For each server frame it sends the first 5 header bytes, sleeps 20 ms so they land in a separate read, then sends the rest of the header and the payload. The game connects to the relay's port, and the test asserts that the scene moves to index 1, a LOGIN event was seen, and no ERROR event occurred.